When the scripted play run goes through a level, its console output logs only the scene and the jump. It never says what the player picked up. I want the log to show cubes, blue crystals and the red crystal as they change during the run, so a run can be checked for collection progress without stepping through it by hand.

Play() prints the scene name. It then loops for at most 3000 frames, stopping early once "ResultCanvas" is shown. Inside the loop it finds the player, and when there are thorns and the player's x is between 26 and 27 it logs a jump. No pickup state is ever printed, so the output cannot tell whether the run collected anything. The counts are available through ProgressController.currentCoins, ProgressController.CrystalCount() and ProgressController.currentDiamondCollected.

Logging those values every frame would bury the jump message under up to 3000 identical lines. Instead I build one summary string per frame and compare it with the last one I printed. I print only when it differs. The previous value starts out empty, so the first frame always prints the starting counts, which gives a baseline. I read the counts before looking up the player, so the line appears even on frames where no Player-tagged object is present. Anything that asserts on this output should expect a baseline line followed by one line for each change.